The import prompt and the colour chooser show hard-coded German text: the import question, the "Übernehmen" and "Tool schließen" buttons, and the "Farbe" window title. Users who choose English still see German there. These strings should follow the selected UI language like the rest of the application.

The import dialog builds its controls in code and assigns literal German strings. The label text is the question about taking the file into the Wire Processing Center, followed by a newline and the file path. The two buttons are labelled "Übernehmen" and "Tool schließen". FormColorChooser sets its Text to "Farbe" in the same literal way. Because none of this goes through the resource manager, switching the UI culture has no effect on these strings. I'll add entries to the resources with accessors on Properties.Resources, named in the same truncated-German style the file already uses: Datei_in_das_Wire_Processing_C, Übernehmen, Tool_schließen and Farbe. Each call site then reads from those accessors. I keep the "\n" + file concatenation in code so the resource holds only the question, and the path is never translated. The English resource file needs matching entries.

Button Name, DialogResult, location and size stay as they are. Tests that find controls by name, such as btnImport and btnClose, therefore still work. The language test should no longer close the form before switching. It should restart the main window and then assert on English control text and English message text. That covers the main form broadly, but it probably does not open this import prompt or the colour chooser. Those two still need a check, either a targeted test or a manual look, once the English strings are in place.